When the greylisting settings table has no row, checking a sender against the greylisting exceptions or asking for a greylisting result fails instead of answering. Mail delivery should carry on: with no settings stored, greylisting should behave as if switched off and let mail through.

Both InExceptions and GetResult start by calling GetSettings and then use the result directly: InExceptions splits glSettings.Exceptions, and GetResult tests glSettings.Enabled. When the GreylistingSettings table is empty, GetSettings probably returns null, so either call dereferences null and throws in the middle of mail handling. A missing row most likely comes from a fresh or partly set-up database. Nothing in these methods guards against it.

I'll treat missing settings as "greylisting disabled" and not throw or insert a default row. That is the least surprising result for mail flow and keeps the change local. InExceptions returns false when there are no settings. GetResult checks for null alongside Enabled, so it takes the same path as a disabled configuration. The test should use a fresh test database, delete every GreylistingSettings row, and assert that InExceptions is false and GetResult returns LetThrough. I still need to check other callers of GetSettings for the same null use.